An MT502 market order (MAKT) with no validity given fails to parse. Parse returns false even though the message is well formed. Such orders should be read correctly, with limit type, quantity and ISIN taken over. Otherwise valid orders get rejected.

In the MT502 parser, two code paths call ReadB2Folge on bFolge, passing the position PosBFolgeAnf. When that call returns an empty B2 sequence, Parse returns false. The test comment names the likely cause: TRADPRTY sits in the order block before the point where that block starts in the message. So reading the B2 sequence from the start of the whole B block probably lands on the wrong offset, or misses B2, when fields such as the validity are left out. Passing PosB1FolgeAnf, the B1 sequence start, anchors the search where B2 can actually follow. I make the change in both places, since both call sites share the same pattern. How the B1 position gets set in each branch still needs a look.

The test builds an order with limit type "MAKT" and empty validity and limit values. It generates it with GenerateMT502(2) and asserts that Parse succeeds. It also pins down that LimitArt, Anzahl and ISIN come out as "MAKT", "5" and "DE0007164600".